The logger splits messages on newlines in three places, and each call casts a character literal to char even though it is already a char. The cast is noise and invites readers to wonder whether some other overload is meant. The code should read plainly, and logging behaviour must stay exactly as it is.

In three spots the code calls Split((char)'\n'). One flushes m_strLogBuffer through m_fWrite.WriteLine. One writes each line of LogLine with Timestamp in front when the file is under m_nMaxLogSizeMB. One appends to m_strLogBuffer while it is below LOGBUFFER_LIMIT. The literal '\n' is already a char, so the (char) cast changes nothing, and Split('\n') goes to the same char overload. I am dropping the cast at all three sites so they read alike. Passing a string separator or a char array would also compile, but that brings in a different overload for no gain. The single-char form keeps the meaning obvious.

Behaviour should not change. The flush still writes the trailing empty element that the comment says follows the final '\n'. A '\r' from a CRLF message is still left on the line as before. No other code needs touching. A test would check that a multi-line message still comes out with one timestamped line per segment, both for direct writes and for buffered ones that are flushed later.